The credit card tests still carry internal job codes. The class comment says "(jobs C1, C2)", there are "C1"/"C2" separator banners, and the test method names start with C1_ and C2_. These codes mean nothing to anyone reading the suite or the test runner output. The tests should be named and described only by the behaviour they check, the same as the other test classes in the suite.

Right now the CreditCardTests class opens with a comment that ties it to "jobs C1, C2". Two dashed banner comments split the file into C1 and C2 sections. The two [Fact] methods are C1_ClaimCopiesReceiptClaimsTheLineAndNotifiesFirstLevel and C2_ImportedLineIsListedTakesAReceiptAndOpensInTheForm. The rest of each method name already says what the test checks, so the prefix only points at a planning scheme that readers don't have. The same codes are being removed from the attendance, BP-number, masters and expense test classes, and this file should match them.

I'll drop the parenthetical from the header comment and keep the description of the CSV import, the claims, and the seed chain. I'll delete both banner comments and strip the prefixes, leaving the descriptive method names. Test bodies, helpers and assertions stay as they are. One thing to check is that nothing filters tests by these names, for example a run script or CI filter matching "C1_". No test needs to change: the same two facts should be discovered and should pass under their new names.